In the gameplay update, the local flag that receives whether finishing a level unlocked a plane is named like a plane number, which confuses readers next to the actual number variable. The name should read as a yes/no. Behaviour must stay exactly the same.

When the gameplay timer finishes, the code calls callbacks.FinishLevel with the current mode id and difficulty. That call has two out parameters: a bool saying whether a plane was unlocked and an int for the new plane number. The bool is currently named unlockedPlaneNumber. Read beside newPlaneNumber and the field planeUnlockedNumber, it looks like another number. I'll rename it planeUnlocked so the check on it plainly reads as a condition that sets newPlaneJustUnlocked and copies newPlaneNumber into planeUnlockedNumber.

This goes with a wider naming cleanup, including correcting the DifficutlyValues enum to DifficultyValues in the settings, completion code and tests. The local is only used in this block, so nothing outside it needs to change. This is a pure rename, so I don't need a new test. The existing tests that finish levels and unlock planes should still pass, and the project should still compile.